Several update methods on KeyedInt read the number in one storage form and write it back in another. Examples are RefreshStored, ResetToZero, DecrementStored, AddToStore, DecrementAlt, AddToValueRotated, SubtractAndStore, SubtractFromStore and SubtractFromStoredPlain. After one of these calls, the stored copies may no longer match what the paired reader expects, so a later read can return a different number than was just written. Every read-modify-write method should write through the writer that matches the reader it uses. Stored values must stay consistent across repeated updates, and a no-op update such as subtracting or adding 0 must leave the number unchanged.

The class has several reader/writer families: a half-period family (ReadValueZero, ReadValueOrOne, ReadAltOneOnMismatch), a keyed family (ReadKeyedOne), a plain or direct one, and the general GetValue/SetValue. Many mutators mix families. RefreshStored, DecrementStored, AddToStore and AddToValueRotated read half-period or general values but store them through StorePlainValue, which the existing comment calls the same-index form. SubtractFromStore reads with ReadKeyedOne but writes plain. SubtractAndStore reads with ReadValueAlt but writes with SetValue. SubtractFromStoredPlain reads ReadPlainValue but writes with StoreValueDirect. DecrementAlt writes with StoreValueAlt. Each mismatch means the value is encoded one way and later decoded another, so the number can drift or flip to the mismatch fallback.

My fix is to pair each read with the writer of the same family, not to add conversion logic. Half-period reads go back through SetValueRotated, and so does DecrementAlt, since ReadAltOneOnMismatch is also a half-period reader. The keyed read goes back through StoreKeyedValue. The two methods that write with SetValue and StoreValueDirect now read with GetValue, which keeps the writers those methods already use. I also fix the comments on RefreshStored and ResetToZero so they stop saying "same-index". ResetToZero goes through AddToStore, so it picks up the fix automatically. I still need to check that SetValueRotated and StoreKeyedValue exist and write the forms their readers expect. I also need to look at whether any caller relies on the old plain-form side effect.

Tests should cover the round trip. After each mutator, the matching reader should return the expected number. RefreshStored and ResetToZero should leave a consistent value unchanged. If the copies disagree, the "1 on mismatch" behaviour should show up once, and the stored form should then be consistent for later reads.